Key gestures declared on the main window's commands, such as print preview and the commands from uiDM, are not picked up by the window's own key handling in mw_PreviewKeyDown. Pressing those shortcuts should run the command, but only when the command can execute.

Today the constructor builds the window's CommandBindings: the print preview binding plus uiDM.CommandBindings. Keyboard input, though, probably goes through mw_PreviewKeyDown and its shortcuts_ table of KeyShortcut to ActionData. Gestures that live only on the RoutedCommands therefore never reach that table, and the key table and the commands' own InputGestures drift apart. Rather than hand-copying each gesture into shortcuts_, I walk the bindings once they are all added. For each KeyGesture on a RoutedCommand I make an entry keyed by the key plus its Shift, Alt and Control flags. Its action checks CanExecute against this window, returns false if the command is disabled, and otherwise executes it and returns true. I think that return value tells the handler whether the key was consumed.

Edge cases: a binding whose command is not a RoutedCommand is skipped by the null fallback. Mouse gestures are ignored. A gesture that matches an existing shortcuts_ entry overwrites it, so I should check that no earlier entry is lost. The Windows modifier key is dropped from the key, which could merge two gestures. I add no help text, since WindowHelp already lists these commands from the bindings. A test should check that the print preview gesture opens the preview, and that a disabled command leaves the key unhandled.